When the trigger fires again while a delayed event is still waiting, the component registers itself with the update manager a second time. It should stay registered only once. Destroying the object mid-countdown should also stop its updates, so it no longer gets ticked after it is gone.

Right now TryRun resets _elapsed to zero and calls _updateManager.Subscribe(this) every time the trigger fires during the wait. Whether the update manager tolerates duplicate subscriptions still needs a look. If it stores duplicates, the object gets ticked several times per frame, so the countdown runs too fast. A single UnSubscribe when the delay ends might also leave stray entries behind. OnDestroy only unsubscribes from the trigger, so an object destroyed mid-countdown probably stays in the update manager and gets ticked after it is gone.

I'll track the pending state with a bool. I'll subscribe only when nothing is pending, clear the flag where the update loop invokes unityEvent and unsubscribes, and in OnDestroy unsubscribe from the update manager only if a wait is still pending. Relying on the manager to de-duplicate would tie this component to something it doesn't own. A test should fire the trigger twice within the delay and check for one subscription and one invoke after a single full delay. A second test should destroy the object mid-wait and check that it has been removed from the update manager.